The user-action tests carry their own copy of the SAML sign-in step: fetch the provider page, scrape its form, and post the response to the program's listener. SignInKindsTests already does the same thing. Keep one shared way to finish a SAML sign-in, so the two suites cannot drift apart.

In SignInKindsTests, PostSamlResponseAsync is a private instance method on a per-instance HttpClient that never follows redirects and accepts any server certificate. It regex-matches the form action and value, HTML-decodes the action, and posts SamlResponse(value). UserActionTests.SignInAtProviderAsync repeats that regex and post using its own Browser and an inline FormUrlEncodedContent holding the SAMLResponse field. I'll make the helper internal static and the client static, so the other suite can call it without creating a SignInKindsTests instance. SignInAtProviderAsync then just passes the link with "&username=" appended. Its Regex using can go, and its Browser probably needs a look to see whether anything else still uses it.

A static HttpClient shared across tests is fine, since its settings never change between calls. Folding the inline content into SamlResponse assumes that helper builds the same SAMLResponse form field, which I should confirm. A test should still show the listener's returned status code coming back unchanged in both suites.